Switching the selected gamepad profile overwrites the whole stored config records with data mapped from the view models. This wipes their cloud sync fields and change time. Selecting a profile should only flip the selected flag on the stored records and leave everything else intact.

Right now SelectConfig clears IsSelected on the old ConfigModel and sets it on the new one. It then maps each model back to a Config with Mapper.Map and passes that to ConfigStorageService.Update. The mapped entity only carries what ConfigModel has, so fields the model probably doesn't hold, like cloud sync metadata and the change timestamp, get replaced with defaults or stale values. A simple selection then looks like a content edit, or loses sync state. I could extend the mapping to keep those fields, but that couples the mapper to storage concerns. Loading the stored record by Id, setting only IsSelected, and updating it is narrower, and a small helper covers both the old and the new config.

The guard for a null old config, or the same one reselected, stays as it is. I still need to check what ConfigStorageService.Get does for a missing Id. A test should select a profile whose stored record has sync fields and a change time, then assert those values are unchanged and only IsSelected differs on both records.